The test physics ignores which layers may collide, so Claim Life's heal counts the heroes' own range triggers and the Sand Queen kit test expects more healing than the real game gives. Layer collision should be respected so the test checks real behaviour.

Today the Sand Queen kit test explains Claim Life's heal as 30 per unit of another side met plus once more. It justifies the count by noting that the physics has no layer collision matrix, so the heroes' range triggers register as met. Once the physics honours which layers collide, those range triggers drop out. What still counts is colliders on another layer. Besides the enemy, that includes the tutorial's camera tour target, a "Hero" trigger left at the map's middle. The lower bound of "at least the enemy and the extra one" still holds. Only the explanation changes, so I rewrite the comment to describe colliders per layer and name the real extra hit, not the old artefact.

The Storm step follows right after and builds on what Claim Life leaves behind. It lowers the hero's health with SetCurrentHealth(-300, true) before measuring three heals of 15. With fewer colliders met, Claim Life probably heals less, so the hero starts Storm with less health. Taking another 300 could then push the hero to zero or below, which would break the heal measurement. I reduce that step to -100 so the hero stays alive, and the three heals of 15 and the three enemy hits of 20 can be checked as before. The test should still pin the exact Storm ticks and the Claim Life drain of 60.